The test that checks every ObjectSet<T> in the CalreNix.Entities context against the SolrelorModelStoreContainer still exempts V_DocLinAsociados, because that class had no columns to map. The view is now meant to be mapped, so the test should cover every entity set with no exceptions.

Right now the test reflects over CalreNix.Entities and picks out each property whose type is a generic ObjectSet`1. It takes the type argument's name and keeps the names missing from the `tipos` collection. It then asserts that this list is empty after filtering out "V_DocLinAsociados", and a comment explains the exemption: the class had no columns yet. That filter is a standing hole. If the V_DocLinAsociados mapping is missing or breaks, the test still passes.

The V_DocLinAsociados class is now expected to carry its columns and have a matching set in the store container. So I drop the special case and its comment and assert that `sinConjunto` is empty outright. I'm not adding a different allowlist. Any future gap should fail loudly. The model side probably already defines the set; if not, this test will show it, which is what I want. The reflection and the lookup stay as they are.